The parameter colour converter in the properties grid no longer builds. The core library's `DisplayGroupType` and `ParameterSource` enumerations were tidied up: duplicate and legacy names were merged into single, consistently named members. The converter still refers to the old names. It needs to compile against the new enumerations while each kind of parameter keeps the colour it had before.

Right now the converter returns `_groupingParameter` when `pi.DisplayGroup` equals `DisplayGroupType.group`. It then switches on the parameter source, where several aliases share one colour. `SharedInstance` sits with `Instance`, `SharedType` with `Type`, and `TypeParameter` with `TypeShared`. `Shared` and `FamilySharedParameter` both map to the family-shared colour, and `FamilyParameter` maps with `Family`. `Shared_project` is a bare case that falls into `default`. In the reworked enumerations the grouping member is `Grouping`, the shared instance source is `InstanceShared`, and the family-shared source is `FamilyShared`. The other aliases are gone, so those case labels can no longer resolve.

I am renaming the three surviving members and dropping the cases for members that no longer exist. I am not mapping them onto neighbouring values, because that could create duplicate case labels or change the colours. Each remaining member keeps the colour it had before. The `default` branch stays as it is, including the built-in id -1002100 check. I still need to look for other users of the removed names elsewhere in the project. A test should cover each remaining source, confirming that `InstanceShared`, `TypeShared`, `FamilyShared` and `Grouping` map to their expected brushes and that unknown sources reach the default.